The code that builds a tab panel around a grid sets each style property through a parenthesized expression, `(panel.Style).X`. The wrapping adds nothing and makes the setup harder to read. It should use the plain `panel.Style.X` form, with the same colours, border, border sides and gradient angle as today. This is part of a broader readability tidy-up, and behaviour must not change.

Right now the method creates a TabControlPanel and a TabItem. It then sets BackColor1.Color, BackColor2.Color, Border, BorderColor.Color, BorderSide and GradientAngle on the panel's Style. Each of these goes through `(panel.Style)`. The parentheses only group a member access that is already unambiguous, so the compiler treats `(panel.Style).BackColor1` exactly like `panel.Style.BackColor1`. I'll drop the parentheses and keep every value as it is: the two gradient colours, SingleLine border, the border colour, Left|Right|Bottom sides, and angle 90. Adding grid, DockStyle.Fill and the Location after them stay as they are.

I considered caching the style in a local variable. That would also read cleanly, but it departs further from the existing shape of the code, and the plain form is enough. Because the result is semantically identical, there is no edge case here. The related cleanups in other files belong to the same sweep. The test for this one is that the tab panel still renders with the same gradient and border.